The UI test base class needs tightening. Its Select helper only adds rows to whatever is already selected in the grid, so a later call cannot stand for a fresh tap followed by shift-taps. Timers that wait for dialogs are never cleaned up, so they can outlive a test. The overall time limit is also generous. Tests should select rows the way a user does, leave nothing running afterwards, and fail sooner when they hang.

Right now Select finds the "Grid" DataGrid and calls Select(row) for each requested index. Earlier selections stay in place. A test that selects row 0 and later row 1 ends up with both selected, which is not what a user's tap does. My plan is to fetch the grid once, call UnSelect on every index up to Rows(table).Rows.Count, and then select the requested rows. The helper then means "exactly these rows", and I'll say so in a summary comment. An alternative is to leave Select additive and have tests clear the selection themselves. That spreads the burden across every caller, and new rule tests that pick and act on rows would keep tripping on stale state.

When creates a Timer that polls every 50 ms, but nothing keeps a reference to it, so Dispose cannot stop it. The timer can keep firing into the next test's forms. I'll record each one in a list and dispose them all beside guard. I'm also cutting the deadline from 60 to 20 seconds so a hung dialog fails quickly. That still needs to leave room for the slowest test. Tests should pin down the visible row count of the grid, both after the first add and after the screen toggle, rather than the table's row count, so that layout is what gets checked.